Starting a quest, battle, dungeon room or new game from the UI goes through one shared game-flow service, but callers reach it under many different names. Some use GameFlow and some use GameContext, and the calls are StartQuest, StartBattle, LoadScene, LoadRoom and GenItemsToDungeon, even though every one takes the same six arguments. Resetting the flow also has two spellings, Reset and Restart. Every caller should use the single room-entry call and the single flow-start call on GameFlow, so the code is easier to follow and the paths cannot quietly drift apart.

In this title screen, three handlers look up a Json_Quest and pass the same argument shape to GameFlow.StartQuest: a scene-like string, the quest's name and description (through differently named getters), another string, a bool, and DeactivateTitleRoot as the completion callback. StartNewGameScene and ReturnToTitle call GameFlow.Reset before creating the new-game prefab through SharedRunner.GetOrCreate and destroying the title object. RestartGame calls GameFlow.Restart and then destroys the object. Other screens call StartBattle, LoadScene, LoadRoom and GenItemsToDungeon on GameFlow, and GameContext.EnterRoom elsewhere, all with that same six-argument shape. The names seem to reflect where each caller came from, not any difference in behaviour.

I'll point every room-entry call at GameFlow.EnterRoom and route both Reset and Restart to GameFlow.Begin. I considered keeping the old names as thin forwarders, but that keeps the confusing vocabulary alive. Collapsing Reset and Restart into one call is only correct if they really do the same thing, so I need to check that before merging. RestartGame does not create the new-game prefab afterwards, so any prefab work must stay with the callers, not move into Begin.

Everything else in these handlers stays as it is. The quest lookup still has no null check, which the existing comment requires. The arguments and the DeactivateTitleRoot callback are passed unchanged, and the order of Begin, prefab creation and SafeDestroy is kept. Outside this file, the GameContext callers (SetInDungeon, IsQuestComplete, ResultShown) need counterparts on GameFlow (SetInDungeon, IsCleared, ResultShown). GameFlow itself probably needs EnterRoom and Begin, and the old entry points should be removed so no caller is left behind; the build will catch any that are. A test should check that each screen's action reaches the room-entry call with the same arguments and callback as before, and that Begin runs before the new-game prefab is created and the title object is destroyed.